In the combat duel test, Ann swings on a fixed timer whenever a wolf is in reach, regardless of what the wolf is doing. She should instead fight back in response to a wolf's lunge, so the duel plays out as an exchange and the wolves still land their bites.

Right now Fight() faces Ann toward the nearest wolf and sends a PrimaryActionIntent when the wolf is within 1.9 units, her Action.IsNone, and more than 30 ticks have passed since the last swing. That interval tracked in `swung`, with the Action.IsNone check, is the only thing holding her back. It has no link to the wolves' behaviour, so she can strike first and keep the pressure on. That makes the duel depend on the tick rate more than on the fight itself. I'd rather tie her swing to the wolf's state and only answer when `near.Phase == WolfPhase.Lunge`. That keeps the wolves getting their bites in, because they have to commit before she hits back.

With the timer gone, `swung` and the braces around the send go too. A lunge probably starts a little out of reach, so I'm raising the range to 2.2 so she can still catch it. The Action.IsNone check stays, so she won't queue swings in the middle of one. The test still stops when `died` is set, so what it pins down is that the duel still finishes with someone dying.